The wizard's step navigation swallows exceptions silently, so failures give no clue. When the step items are rebuilt with fewer entries, the current step can point past the end. Clearing the status bar also leaves the old controls alive. Failures should be logged, and rebuilding should stay consistent.

The two step-navigation handlers wrap their work, including the StepChange call, in bare catch blocks that discard any exception. That hides real errors from the user and from tests. I'll catch Exception and send its message to Logger as an error LogMessage, the same way other handlers in the add-in are being changed. I'm logging instead of rethrowing because these run from UI events, where an unhandled exception would be worse than a logged one.

When the items are set again, WizardSteps becomes items.Count, but _currentStep keeps its old value. If the new list is shorter, the index points past the end. I clamp it to WizardSteps - 1 whenever _currentStep + 1 exceeds the count. If the list is empty, that gives -1, and I still need to check how callers handle that. In the status-bar loop, RemoveAt only detaches each control and never disposes it. Disposing the control also removes it from its parent's collection, so walking the indices backward still works. A test should rebuild the items with fewer entries and check that navigation still works.